Pledge confirmation can still accept or reject a pledge order after a closure or an invocation has been raised against it. For example, an "Edit" re-confirmation can flip an already-invoked pledge to rejected and free the pledgor's holding even though the pledge is being unpledged or invoked. Confirming or re-confirming a pledge order should be refused whenever the order has a closure or invocation that has not itself been rejected. The user should get a clear message saying why, instead of the generic "not found or already confirmed".

SavePledgeConfirmationDetail writes CACCEPTED_REJECTED, the rejection reason and DEXECUTIONDATE on the file-type 908 PledgeInstruction row. It only does this when the row is verified (CSTATUS = 'V') and either CACTION is "Edit" or no decision has been recorded yet. Nothing checks the later life of the pledge. Closures and invocations sit in the same PledgeInstruction table under NFILETYPE 910 and 916 and share the pledge's CINSTRUCTIONREFERENCENO. So an Edit can change a pledge's status after it has already been closed or invoked. A rejection then releases holding that the closure or invocation still counts on.

The guard belongs inside the UPDATE's WHERE clause as a NOT EXISTS over PledgeInstruction rows with the same firm and reference, file type 910 or 916, and COALESCE(CACCEPTED_REJECTED, '') <> 'R'. That keeps the decision atomic. It also reuses the existing pattern where done == 0 means "refused", with no separate SELECT that could race. A closure or invocation that was rejected no longer blocks, which lets a pledge be corrected once those attempts have failed. A pending one (NULL decision) does block. The subquery has to reference the outer row as PledgeInstruction.CINSTRUCTIONREFERENCENO, because X aliases the inner copy of the same table.

Since zero rows now has a third cause, I widen message 03 to mention "already closed or invoked". I also update the summary comment. A test should cover three cases. First, a pledge with a pending or accepted 916 invocation refuses an Edit and keeps its status. Second, once that invocation is rejected, the Edit goes through. Third, a plain first-time confirmation with no closures still succeeds.